Production actions currently change nothing in the lord's wallet. Buying a port slot opens it, but the gold stays at 1000000 and the gems at 1000, and the existing test even states that no price is taken. Making an item at the magic society and extracting at the fusion workshop also leave gold untouched. Each of these should cost what its data row says: the fourth port slot 1000 gold, the fifth 50 gems, society crafting its grade's gold, and extraction the attribute's ExtractionGold. The balance the client shows afterwards should reflect that cost.

Right now the port slot test, APortSlotBoughtOpensAndTheBalanceOfItsCostKindIsTheOneAnswered, only checks that the slot unlocks and that the balance reported for the cost kind is still the starting one: 1000000 gold after the fourth slot, and 1000 gems with 1000000 gold after the fifth. Its comment says outright that no price is taken. The society and fusion tests check the item counts, the attribute points and the soul stone count, but never gold. So whatever handles these requests probably answers with the unchanged balance and never charges anything. The same gap appears in other flows changed alongside this one: the name change gem cost, battle rewards, and sell prices.

The prices are already in the data tables. portDataElement gives the fourth slot a cost of 1000 gold and the fifth 50 gems. spellAcademyDataList carries a gold cost for each grade, and fusionElementDic carries ExtractionGold for each attribute. Charging from those rows is better than hard-coding numbers, because then the tests pin the values the tables give, and the starting balance of 1000000 gold and 1000 gems makes each expected number easy to read. The server-side handlers that need to charge from these rows still need a close look. So does the client's reading of the returned balance.

I am renaming the port test to APortSlotBoughtOpensAndTakesItsCost, because its old name described the old no-charge behaviour. The cost kind matters here. The fifth slot must take gems and leave gold where the fourth slot put it, at 999000. If the wrong currency were charged, or the gold were charged a second time, that check would catch it.

The tests should pin the balance right after each action. For society making, the check goes after mi_Vnum reaches 60002 and before the item is collected, so the cost is taken when crafting starts, giving 999000. For fusion extraction, the check comes once the complete popup shows, giving 999900. For the port, it checks after each slot opens: 999000 gold, then 950 gems with gold unchanged.